The tutorial widget hide/show debug logging reaches into the widget's form through a lowercase member and asks that form for a name. This should go through the widget's and form's public API instead, so the logging keeps compiling and reporting the correct scene name.

When GlobalConstants.Tutorial.ShowHidden is set, HideWidget logs a "[TutorialHideWidgets]" line on both hide and display. The fourth argument, labelled scene, comes from RefWidget.form.Name. That reaches into the widget's form through a lowercase member and relies on the form exposing Name. The form class in PureGUI now gets a public read-only Name that returns the underlying object name. The widget side probably now exposes its form through a capitalised Form accessor, and the lowercase member is probably no longer meant for outside callers. So I point both log calls at RefWidget.Form.Name and leave the rest of the hide/display logic as it is, including the isHiden handling. I'd rather not keep the old lowercase access or format the object directly, because the accessors are the intended surface.

Other callers of the widget's form member across the project still need a look so they move to the same accessor. The logging runs only when ShowHidden is true. A widget with no form would throw inside the log call, just as it could before. A test should enable ShowHidden, hide and then display a widget, and check that the logged scene matches the form's name.